Tests that drive the game through the headless host can only click on objects, so hover-driven UI (a job that shows its info when the mouse moves over it) cannot be exercised. Also, the game's logging is off, so exceptions its callbacks throw go unnoticed and a test can pass while the game is failing quietly. Tests need to hover objects and to fail when the game has thrown.

The static Game helper already has a click helper. It builds a PointerEventData with a null event system and calls OnPointerClick on every IPointerClickHandler on the component. Hover fits the same shape: build the same event and call OnPointerEnter on each IPointerEnterHandler. I prefer this to simulating pointer movement through an event system, because clicks already bypass one and there probably isn't one running in the host. A component with no enter handlers simply does nothing, which matches how the click helper behaves.

For exceptions, the host keeps a Host.Thrown collection of exceptions from the game's callbacks, which is otherwise invisible while logging is off. The program will also print its count at the end of a run. I'm adding an assertion that the collection is empty, with the joined exceptions as the failure message so the stack traces show up in the test output. The doc comment says the count runs since the last Reset. I still need to check that Reset actually clears Thrown so that one test's errors don't leak into the next. A test should hover a job and check that its info appears, and then call NothingThrown afterwards.